The reserves notification never appears where staff need it. It is gated on the FrontSchema routine, but it belongs to the table-service routine. Reserves should be offered on TableService when the group config enables ShowReservesNotification, and stay null everywhere else.

Right now the reserves property returns null unless Routine equals CashServerRoutine.FrontSchema and Services.Config.Group.Current.ShowReservesNotification is true. The routine in that guard is the wrong one: the notification is meant for table service, so it should key on CashServerRoutine.TableService. The fix is a one-token swap in the condition. The null-return contract and the config check stay as they are, so bindings that already handle null need no work. With the swap, FrontSchema no longer gets reserves. That is intended, but anything that relied on seeing them there probably needs a look. The comment above the guard still names FrontSchema and has to be updated to match.

The SystemResources alias looks unused now, so I'm dropping it. Other files change alongside this one, for example a waiter model that now compares against RemotePaymentState.Ok. A test should cover four cases: TableService with the flag on gives non-null; TableService with the flag off gives null; FrontSchema with the flag on gives null; any other routine gives null.